On Mono, the site's handlers for a web part being added, moved or deleted cannot tell which zone the part sits in or where it sits there. The event arguments hand over the framework's web part, whose zone property is typed with a framework zone class that Mono does not provide. Handlers need the part's zone and position as the site's own types. The client's view menu also needs each rendered web part to carry its view id, so that the menu can post back which view is active.

Today the web part manager in this file raises WebPartAdded, WebPartMoved and WebPartDeleted with a WebPartEventArgs built from the raw WebPart. That name resolves to System.Web's event args. A handler that reads e.WebPart.Zone gets System.Web's WebPart.Zone, which is typed with a zone class Mono lacks. So a handler cannot learn which of our zones the part belongs to, and it cannot learn its index there. The site's zones derive from our own WebPartZoneBase, and that is the type handlers should see.

I want our own WebPartEventArgs and WebPartEventHandler in IXVEVO.PC.Web.UI, carrying a WebControls.BaseWebPart, and I want the manager to raise its three events with them. I considered keeping System.Web's args and having handlers cast e.WebPart. That still leaves Zone pointing at the framework member, so the framework type never goes away. On BaseWebPart I hide Zone and ZoneIndex with new members. Zone returns Parent as our WebPartZoneBase, which fits because AddWebPart and MoveWebPart insert the part directly into zone.Controls. ZoneIndex looks the part up in Zone.WebParts. The event declarations must resolve to the new delegate rather than System.Web's; I still need to check the usings and declarations that decide this, and fix them if they point at the framework type.

There are some edge cases. The manager's methods take a WebPart, so webPart as BaseWebPart gives null for any part that is not one of ours. Handlers then see a null WebPart and must check for it. Every part the site creates is probably a BaseWebPart, but I won't assume that holds in every case. For the delete event, the manager removes the part from its parent before it raises WebPartDeleted. Zone is therefore null there and ZoneIndex is -1. A delete handler can only use the part's identity, not its old position. Zone is also null for a part whose parent is not a zone, which is why ZoneIndex guards with -1.

Separately, the client's view menu posts the active view back in HidActiveWebPartID. For that it needs the id on the rendered markup. I will write a data-webpartid attribute on the outer WebPart div, falling back to an empty string when WebPartID is null, so the attribute is always present. Existing handlers that read System.Web's args, or that reach e.WebPart.Zone, still need a look so they compile against the new types.

A test should add a BaseWebPart to a zone at a given index and check what the handler receives. It should get that same part, Zone should be the target zone, and ZoneIndex should match the part's position in Zone.WebParts. After a move, the test checks the new zone and index. After a delete, it checks a null Zone and -1. A part that is not a BaseWebPart should arrive as a null WebPart without throwing. The render test should check that data-webpartid carries the WebPartID, and that it is empty when the id is null.